The balance-sheet grouping code, both the "next level" grouping under a parent article and the per-coding-level regrouping, still builds articles with title, amount, initial amount, note-number, debit/credit-side and child-list fields, and it goes through a helper that resolves parent codings. The balance-sheet article now carries a name, a coding, a coding nature, debit and credit sums, user-entered debit and credit sums, and a numeric priority. Both groupings should produce articles in that shape, grouped the way the cost-and-benefit report already groups. Otherwise the balance sheet cannot be built from current data.

Today both groupings wrap every root article in `temp`. The next-level grouping passes an empty string as the level, and the per-level grouping passes `level.LevelNumber`. The articles are then grouped by `NthParentFullCodingCode`. Each group copies `Title`, `NthParentCoding`, `NthParentBalanceSheetType` and `NthParentDrCr` from its first member and sums `Amount` and `InitialAmount`. It also sets `IsLocked`, `IsValid`, `ChildsArticles` and a string `NoteNumber`. Groups are kept only when `Amount > 0 || InitialAmount > 0`. In the per-level version, the coding also depends on `MakeClassifyByNote`, and `Note` comes from the first member.

The problem is that these outputs target fields the current `tblBalanceSheetArticel` uses differently. The article is now described by `Name`, `CodingID`, `BalanceSheetTypeID`, `CodingNatureID`, `SumBed`, `SumBes`, `UserSumBed`, `UserSumBes` and an int `Priority`. `CostAndBenefit.GetNextLevelNew` already groups its articles in this shape, so I take it as the model instead of reworking `temp` to bridge old and new fields.

For the key, I call `Common.CodingUtility.NthParentFullCoding` directly. It takes the article's `tblCoding.FullCodingCode`, the company's `CodingSeparator`, and a depth. In the next-level grouping the depth is the parent article's coding level number, or 0 when the parent has no coding. This replaces the old empty-string convention with an explicit number. In the per-level grouping the depth is `level.LevelNumber`. I pair each article with its key in an anonymous projection, and articles with an empty key still drop out. Each group then looks up the coding whose `FullCodingCode` equals the key in `cacheCoding`, and takes `Name` and `ID` from it. Type and nature come from the first member's own `BalanceSheetTypeID` and `CodingNatureID`, and the four sums are totalled over the members. `Priority` takes the running counter that `NoteNumber` used, so numbering still starts at 1 and still restarts for each level. The per-level grouping keeps `Note` from the first member. The `MakeClassifyByNote` branch goes away, because the coding now always comes from the key. I should confirm that no note-classified balance sheet depends on that branch.

On edge cases, the keep condition changes from "positive" to "any of the four sums non-zero". Groups with only negative totals now survive, which suits debit/credit sums but differs from before. `SingleOrDefault` throws if `cacheCoding` holds two codings with the same full code, and it gives a null `Name` and `CodingID` when none matches. That outcome is acceptable for a missing coding, but duplicates should be checked. An article whose `tblCoding` is null would fail when its key is computed. I still need to look at whether `temp` guarded against that. Since type and nature come from the first member, mixed groups are settled by enumeration order, as they were before.

Callers that read `Title`, `Amount`, `InitialAmount`, `NoteNumber`, `DrBedebkar` or `ChildsArticles` on these results probably need updating. Losing `ChildsArticles` matters most if any screen drills into a group's members. Once no call site is left, `temp` may be removable, but I need to search for other uses first.

A test should build a root with articles under two parent codes and one at too shallow a depth. It should check the grouping key at the parent's level and at level 0 when the parent has no coding, and that the shallow article is excluded. It should check the summed debit, credit and user sums, that `Name` and `CodingID` come from the matched coding, and that priorities run 1, 2, and so on and restart for each level. It should also check that a group whose totals are negative is kept while an all-zero group is dropped.